The voyage reporting view models carry many using directives that nothing in them references anymore, for example in StatementOfFactsTabViewModel. They clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies between namespaces. The unused imports should be cleaned out so that only the needed namespaces remain and the build behaves exactly as before.

StatementOfFactsTabViewModel still imports Resource.ResourceKeys, Common.Module.DataServices.ShipSure.Const.UserOperations, Common.Model.SubModels, Contracts.DataContracts, Common.Model.Marine.VoyageReporting.Base and Wrappers. The same pattern runs through the sea passage, import XML, data and port call view models, plus one office management-of-change start view model. The directives are probably left over from code that has since moved, so they only add noise and suggest dependencies that do not exist.

I mean to drop only the directives the compiler flags as unused, file by file, and not reorder or regroup the rest, so the cleanup stays easy to review. StatementOfFactsTabViewModel is a partial class, so before removing a namespace I need to check that no extension method or type is resolved only through it. Extension methods are easy to miss here because a using can look unused while an extension call depends on it. Aliases and static imports in the import XML file need the same check. There is no behaviour to test. The real check is that the solution builds with no new errors and the analyzer no longer reports unnecessary usings in these files.